Some callers, probably elsewhere in the project, invoke CreateCustomImageTo3D and CreateCustomImageMeshUV_FloorCenter without the trailing bool arguments. Those call sites fail to compile today. Both methods should accept such calls with sensible false defaults, so that the project builds again.

At the moment CreateCustomImageTo3D requires isCreateFromSaver, even though is2D after it already defaults to false. CreateCustomImageMeshUV_FloorCenter requires isFloor. Any call that leaves these off probably does not compile. The same mismatch shows up in related classes such as DownloadAndCreateAssect, ChangeProduct and WallWithinController, and they are getting matching optional parameters, so this is part of one cleanup that makes signatures tolerate shorter calls. I could instead fix each call site. But the methods already have natural "off" states, and making the parameters optional keeps every existing caller working.

In C#, an optional parameter must not come before a required one. isCreateFromSaver sits right before is2D, which is already optional, and isFloor is the last parameter, so both fit. I choose false for each because it matches the neutral path, meaning not from saver and not floor. I still need to check whether any short caller actually means true. A build that compiles every call site is the real test. It is also worth confirming that a call omitting isFloor takes the non-floor path.